When a weapon is already at its top upgrade level (3), the shop code reads its cost from g_WpnCost at an index past that weapon's row. That gives the next weapon's price, or reads past the end of the table for weapon 9. A maxed weapon should have a defined cost of zero and never index out of range.

Right now nCost is always computed as g_WpnCost[idx * 3 + nLevelSelected], with nLevelSelected taken from GetAmmoSelection. Each weapon has three entries, one per level 0 to 2. At level 3 the index lands in the next weapon's row, or beyond the table for the last weapon. The existing comment admits the value only means something while nLevelSelected < 3. Even if every consumer checks that first, the read itself still happens and can go out of bounds.

I'll guard the lookup itself and use 0 for level 3 and above, rather than rely on the callers' checks or pad the table. Padding would mean changing the table layout and the idx*3 stride. I'll also update the comment. The uses of nCost further down still need a look to confirm they stay behind nLevelSelected < 3. A test should check that weapon 4 at level 2 still gives 40, and that weapon 9 at level 3 gives 0 with no out-of-range read.